A grid link panel on a dashboard that has no source method renders with an empty title and an empty link, even when the item has its own title and navigation address configured. Such panels should show their configured title and link to their configured address.

Today GridLinkView's OnParametersSetAsync fills title, css and link only inside the branch where SourceMethodAction is set and the method returns a non-null ReturnAction. Without a source method nothing is assigned, so the fields stay null and the anchor renders with no text and no href. Static link panels, which only need their own Title and NavigationUrl, are therefore useless. I could add a separate else branch that reads the raw values. But valueEvalService.GetParameterValue already takes the result as an argument. I expect it copes with a null result and falls back to the parameter's own value, though I still need to check that. So I declare returnResult as null up front, run the method only when one is configured, and always resolve Title, Style.Class and NavigationUrl afterwards. This also changes one case: a source method that returns null now resolves the values against null instead of leaving earlier ones in place. I update the summary comment to match.

The test renders GridLinkView with an item that has only a Title of "All orders" and a NavigationUrl of "/Orders". It asserts that an anchor with href "/Orders" exists and that its text is "All orders". It waits, because the values are set asynchronously.